The component library has no way to react to a keyboard shortcut system-wide. A form only sees keys while it has the focus. Users want a component that is dropped on a form, given a shortcut such as Ctrl+Alt+K, and switched on. It should then fire an event whenever that combination is pressed, whichever program is in front. When switched off, the combination should be given back to the system.

Today the tests cover things like drop-file panels, tray icons and tab controls, but nothing in the library registers a hot key with the system. I'll add a non-visual component that takes the shortcut as a menu-style value, meaning the key code plus the 0x2000/0x4000/0x8000 Shift/Ctrl/Alt bits, because that is how shortcuts already appear in the VCL. On registration it maps those bits to MOD_SHIFT, MOD_CONTROL and MOD_ALT. The component needs its own window, from AllocateHWnd, so WM_HOTKEY reaches it regardless of which form owns it. It also needs a per-instance ID, so several components can share the mechanism and each one checks that WParam matches its ID. Registration is redone whenever Active or HotKey changes, and after Loaded. It is skipped at design time, while loading, or when HotKey is 0. Destroy unregisters and frees the window.

The test file needs the new namespace in its usings. The test should pin down three things. First, Ctrl+Alt+K registers with modifiers 1|2 and key 'K' against the component's window. Second, sending WM_HOTKEY with the registered ID fires OnHotKey exactly once. Third, setting Active false leaves no hot key registered for that window in Win.HotKeys.